This handler file carries using directives for namespaces that nothing in it needs, among them CVGuiMsg, CVModelsMsg, CVWebBusinessCore, Microsoft.Exchange.WebServices.Data and CVWebHandlerBase. They probably keep the web server from compiling cleanly. The file should import only what it uses.

The Common block imports CVGuiMsg, Microsoft.Exchange.WebServices.Data, CVModelsMsg and CVWebBusinessCore, and the Comet block imports CVGuiMsg and a namespace named CVWebHandlerBase. The Comet code around them uses CVWebHandlerBase as a class: handlers derive from it, and CometUtil reaches CVWebHandlerBase.HostServices. So a namespace import of the same name is at best misleading and at worst makes that name ambiguous. The other imports probably point at assemblies this project does not reference, so each one likely costs a build error. I would rather delete them than add package references for types nothing here calls.

Edge case: a namespace-level using can hide a real dependency. Before deleting each one I still need to check that no type in the file resolves through it. AppMsg, CvEntitiesMsg and XmlManagedMsg stay. The test is simply that the project compiles and that the Comet handlers still bind to CVWebHandlerBase.HostServices.